The AssemblyUpdate algorithm can fail when a client unregisters its completion handler after the handler table no longer exists. Disconnect cleanup in the completion callback also edits that table without coordinating with other callers. Removing handlers should work in both cases, matching the other algorithms.

Right now the handler-removal method enters the monitor on this and calls m_CompleteEventsHashtable.Remove(handler) with no check. If the table is null, probably because it was never created or was cleared during teardown, that throws inside the Monitor.Enter/Exit pair. With no try/finally the monitor stays held, so the exception does more than fail one call. In CompleteCallback, when the handler is null or the exception is a SocketException, the code removes the dead sink from the table but takes no lock. That races with add and remove calls, which do hold the object's monitor.

I'm guarding the removal with a null check instead of converting the method to try/finally or lock. That keeps the change small and matches the sibling algorithms, which get the same guard. For the callback I'm wrapping the Remove in lock(this), the same monitor the add/remove paths use. I'm not adding a null check there, following the siblings. Tests should cover removing a handler when the table is null, and removing after a socket-failure callback while other threads register handlers.